In HeroScript.ChangeHealth, the local that holds the scaled damage or heal value is named newHp. The name suggests it is the hero's resulting health, but it is really the adjusted change. Rename it for clarity, without changing behaviour.

ChangeHealth copies amount into a local named newHp. When amount is negative, it scales that local by the Health_Multiplier value, clamped to -99..99, but only if the multiplier is nonzero. It then adds flatAddition, clamped to -999..999. Finally it subtracts the local from m_Health, caps at m_MaxHealth and updates the GUI. So the local is always a delta that gets subtracted, never the new health value. A reader seeing "m_Health -= newHp" could easily take it as a bug or misread the sign. I rename it to adjustedAmount in every place it appears.

I considered inverting the logic so the local really holds the resulting health. That would change the arithmetic and risks behaviour shifts, so I leave the logic alone. The local is scoped to this method, so nothing else needs to change. A test should check that damage with and without a multiplier entry, and healing that hits the cap, give the same m_Health as before.